The service error groups are being renamed: the mission group becomes CharacterTask, and the quest-claim groups get new names. The mission server-error handler still refers to the old Mission group. It needs to claim and report mission server errors under the renamed group so they keep reaching players.

Right now MissionErrorHandler.CanHandle accepts an error only when it is a ServerError whose Service is EServiceErrorGroup.Mission. HandleError then passes EServiceErrorGroup.Mission to SendErrorMessage. The enum is being reorganised. The mission caller's ShowErrorResponse now builds its service error with EServiceErrorGroup.CharacterTask, and the quest claim code switches to PossibleDoubleClaimDailyQuestsOrQuests and DailyQuestsAndQuests. So this handler has to follow. If Mission drops out of the enum, the handler will not compile. If Mission stays as a separate value, the handler would stop matching the errors the mission service now raises. I am replacing Mission with CharacterTask in both the filter and the outgoing message, and updating the summary comment so it reads "CharacterTask (mission)".

The filter keeps the ServerError condition, so client-side errors still go to other handlers. Anything else that listens for Mission-grouped messages, such as UI subscribers or other handlers, probably needs the same rename, so I still need to search for it. A test should check two things. A CharacterTask ServerError is claimed and sent under CharacterTask. A client-side CharacterTask error is not claimed.